The release-task view model is hard to read and easy to break. Its load logic names three server responses only by number, and the arrays of saved selections and area codes have names that say nothing about what they hold. The submit check compares the task type against bare 3 and 1, so a reader cannot tell which kinds of task skip which scope rules. I want this code readable without changing behaviour: the same options checked, the same province/city/area picked, and the same validation rules dropped for the same task types. The naming should match the user-profile view models.

During load, the view model fetches three lists and keeps them in locals called response1, response2 and response3. response1 holds the service scope options, fetched only when ServiceScopeUrl is set. response2 holds the install scope from "/api/webapp/getInstallScope". response3 holds the province tree from "/api/webapp/getChinaProvince". For each scope, the stored value, with null treated as an empty string, is split on commas into a local named constArr. Each option's IsChecked is then set by exact string match against that array. Later, the same split is done again inside the loops over InstallScope and ServiceScope, and AreaCode is split into constArea to pick the province, city and area by position. On submit, DataModel.TaskType is compared with literal 3 and 1 to decide whether to clear the validations on InstallScope alone or on both InstallScope and ServiceScope.

Nothing here is broken. The trouble is that the names carry no meaning. A reader has to scroll up to learn that response2 is the install scope. constArr suggests a constant, but it is the user's saved selection. The 3 and 1 only make sense through the comment above them. That is the real risk. If someone edits the comment or reorders the task types, nothing ties the number to its meaning. The same pattern also appears in the user-profile view models, which use response2 and response3 and a local named array. The names should read the same everywhere.

I'll name the responses after what they hold: serviceScopeResponse, installScopeResponse and provinceResponse. The split selections become selectedValues in every place they occur, both the first pass while loading and the later re-check loops. The area split becomes areaCodes. For the task type, I'll compare against the named members of the TaskType enum, cast to int, because DataModel.TaskType is an int: 加工任务 where 3 was, 厂家任务 where 1 was. I could add private constants in this class instead, but those would duplicate meaning that belongs to the task-type definition and could drift from it. Before relying on the enum, I must confirm that 加工任务 really has the value 3 and 厂家任务 the value 1. If either differs, the submit rules change silently.

The comments already describe the edge cases, and none of them should move. A null value still splits into one empty entry, so only an option whose Value is empty gets checked. A partial AreaCode still sets only the upper levels, because each level keeps its Length guard. A null CityList or AreaList still throws into the existing catch. I'm not touching the order of the calls, the null check on Data, or how the validations are cleared. The renames are local and mechanical, and the C# compiler will catch any spot I miss. The enum comparison is the only place where a wrong value would still compile.

Alongside this, the user-profile view models get the same serviceScopeResponse, installScopeResponse and selectedValues names. The image picker locals there become files and file. CheckResponse calls drop type arguments that are inferred anyway. I'd also search the project for other bare comparisons of TaskType against literals. If any exist, they probably deserve the same treatment.

A test should lock in that behaviour is unchanged. A saved ServiceScope of "2,5" checks exactly the options whose Value is "2" or "5". An AreaCode of "11,1101,110101" selects the matching province, city and area, and a shorter code leaves the lower levels unset. On submit, task type 3 clears only the InstallScope validations, and task type 1 clears both InstallScope and ServiceScope. That last check also proves the enum values line up.